The DAO layer uses a bare -1 everywhere to mean "this field is not set", both for int ids and states and for long time values. The literal is scattered across the note, knowledge catalog, knowledge article and task seeker code, with nothing tying those uses together. That makes the convention easy to get wrong and hard to change. The same "unset" sentinel should be named once in the shared common area and used consistently. Insert, update and seek behavior must stay exactly as it is today.

Right now the note DAO builds its insert column/value lists and its update assignment string by skipping any field equal to -1. That covers Id, TaskId and State, which are ints, and lCreateTime, which is a long. The knowledge catalog and article DAOs and TaskSeeker follow the same pattern, and TaskSeeker's constructor also seeds its fields with -1. Nothing names what -1 means. A reader has to infer that it is "not provided", and if someone later chooses another sentinel they must hunt down every literal.

I want named constants in PersonalTasks.COMMON's Const class, one for int fields and one for long fields. Splitting them keeps each comparison typed to its field: NullIntId for Id, TaskId and State, and NullLongId for lCreateTime. Putting them in the common namespace rather than in each DAO means the info classes and the seeker can share one definition. Each DAO file then needs a using PersonalTasks.COMMON. The constants must equal -1, probably, or existing rows and callers that pass -1 would suddenly be written out.

Beyond this file, I still need to check the info classes' constructors. They likely initialize fields to -1 and should use the same constants. I also need to check any callers that set -1 directly. The comma logic driven by bNeedSpt stays untouched. A test should show three things. A note with only Content set yields SQL that includes no Id, TaskId, CreateTime or State column. A note with lCreateTime set includes it. And the insert and update strings for a fully populated note come out identical to before.